The expression-properties record for distinct, concat, sort-weight, set-analysis and total expressions no longer compiles. It imports a namespace and names a distinct-expression interface at locations that no longer resolve. It needs to build again without changing what it implements.

The record imports ZaldeTec.Core.Interfaces.SerializationTypes.DashboardItem and names its last interface by the fully qualified Core.Interfaces.Formulas.Extension.IDistinctExpression. Neither reference resolves any more, so the file breaks the build. The other Extension interfaces it names, ISetAnalysisExpression and ITotalExpression, keep their qualified paths, so only the distinct interface seems to have moved. I'll import ZaldeTec.Core.SerializationTypes.DashboardItem instead and refer to IDistinctExpression by its bare name. It probably resolves through one of the imported namespaces, but I still need to confirm which type it binds to. If two imports expose the same name, the reference is ambiguous.

Nothing about the record's behaviour or constructor should change. Nearby compile fixes elsewhere, an explicit generic argument on OperationResult.Success and a list pattern rewritten as a FirstOrDefault check, suggest a general build cleanup. A test only needs to pin down that the record still implements the distinct interface and the Extension interfaces.